The median subassembly draws its lane slopes and drain sides wrongly. Without an alignment, as in layout mode, the lanes come out with the opposite sign from the user's inputs. Along a corridor, the superelevation slopes never seem to be applied, and the lane inputs are used instead. The drain side that continues past the top of the drain to the next point is also too flat, because its slope does not match the drain's own side. Lane slopes should follow superelevation when it is available and the signed lane inputs otherwise, and the drain side should be one straight line.

Early in the run, the lane slopes are negated from vLaneSlopeLeft and vLaneSlopeRight. Later they are negated again, and then SuperelevationHelper is asked to overwrite them. If anything inside that try throws, the catch assigns the raw input values without the sign change. So the fallback path, including layout mode with no alignment, gives lanes of the wrong sign. I'm also passing oAlignment into the helper without opening it from oAlignmentId in that block. It is probably not a usable object at that point, so the helper throws and every corridor station takes the fallback. Opening the alignment for read inside the same try is the right place for it. With no alignment, GetObject throws there too, and we land in the same catch. The catch then has to negate, just as the normal path does.

The drain side slope is computed as the absolute value of (top width minus bottom width) divided by depth, and FindPoint22 uses it as run over rise. The drain is symmetric, so each side only runs half the width difference over the depth. The current value is twice the real run per unit depth, and the extension to point 22 is flatter than the drain wall. Dividing by 2 fixes it. The zero case still becomes 0.0001 for equal widths, so the division in FindPoint22 stays finite.

The comment near the top refers to line numbers and describes the old fallback, so I'll reword it to say the fallback negates too. Tests should pin down both behaviours through the median subassembly. With no alignment, the slope from MP01 to the left EPS_Pave2 point should be 0.025. With a superelevation critical station at 0.04, it should come out 0.04. For the drain, the ratio of offset to elevation change from Drain_Bottom_Inside to Drain_Top_Inside should equal the ratio from Drain_Top_Inside to MP11, using a top width that differs from the bottom width.